When the microphone is started, the code blocks until the last listed device reports a recording position above zero. If that device is busy or never produces samples, the loop never ends and the game freezes. Starting microphone input should never hang the game. It should wait only briefly for samples, then go on and start playback anyway. The same fix is needed in the legacy microphone component.

In this older microphone class, both places that start recording call Microphone.Start on the last entry of Microphone.devices. They set the AudioSource to loop and mute. Then they busy-wait in an empty while loop until Microphone.GetPosition returns something greater than zero. Nothing else ends that loop, so a device that is held by another application, or one that never starts writing, leaves the main thread spinning for good. I want a time limit of one second. I'll base the deadline on Time.realtimeSinceStartup and not Time.time, because Time.time is probably not updated within a single frame while the loop spins. The real-time clock does move, so the deadline can actually pass.

Making the method a coroutine would avoid blocking at all, but that changes how callers use it. A short deadline keeps the behaviour the same for healthy devices. The newer H_MicrophoneInput class has the same loop and needs the same guard. On timeout, Play() runs with a clip that may still be empty, which is acceptable. A test should check that start-up returns within about a second when the position stays at zero, and that it returns as soon as samples arrive otherwise.